Job retention needs to guarantee that cleanup never removes a job's last good backup, and it should support keeping the newest good run per day, week and month. Partial runs must count as good, and their status name should make that plain.

In BackupCoordinator, two checks decide whether a run counts as good. After a run, retention is enforced through ApplyJobRetentionAsync only when the status is Success or Partial and job.Retention.Enabled is true. UpdateJobState uses the same pair to set LastSuccessUtc and reset RetryCount. I am renaming the BackupJobStatus member Partial to PartialSuccess so the name says the run still succeeded. That fits the retention planning, which treats a run's IsSuccessful as the test of a good backup. Both checks here have to follow the new name or the build breaks. Their meaning stays the same.

Because LastStatus is stored with result.Status.ToString(), persisted state will now read "PartialSuccess" instead of "Partial". I still need to check anything that parses or displays older state values. Tests should confirm three things. A PartialSuccess run triggers retention. It also updates LastSuccessUtc and zeroes RetryCount. A failed run does neither.